A few conditions in the SOLRETEC command and operation-finished code are written in a roundabout way. They compare a boolean to true or false and wrap parentheses around it, and they cast a constant to int where it probably already is one. This makes routine reading and review slower than it needs to be. I want these conditions written plainly, with exactly the same runtime behaviour for routed and unrouted commands and for result handling.

When building the command bytes, both the array path and the list path test `!(_routingEnabled == true)` to choose between the unrouted layout and the routed one. The wait loop spins on `while ((completed == false))`. Two places compare `(int)e.Result` against `(int)SOLRETEC_Master.C_OP_RESULT_OK`: the anonymous `OperationFinished` handler and `OnOperationFinished`. None of this is wrong, but the extra comparisons and the casts on the right-hand side are noise. I plan to reduce them to `!_routingEnabled`, `!completed`, and a comparison of `(int)e.Result` against the bare constant.

The rewrite is only valid under two assumptions, and I need to confirm both. First, `_routingEnabled` must be a plain `bool`. If it were `bool?`, then `== true` would be doing real work, mapping null to the unrouted branch, and `if (!_routingEnabled)` would not compile. Second, `C_OP_RESULT_OK` must already be declared as an `int`. If it were an enum or a wider type, dropping its cast would either fail to compile or change how the comparison is evaluated. The cast on `e.Result` stays, since `Result` is probably an enum. The strict `>` stays as it is, so the OK code itself still does not count as a failure. No other files need to change. Existing tests that check the command byte layout with and without routing, and the IsRunning/end-handler behaviour for OK versus failing results, should pass unchanged. Any such test that is missing is worth adding to pin down that the behaviour is the same.